The two places that total stock (Giacenza) per article from the warehouse list force the group key to string with an `as string` cast. This is redundant, or fails to build if CODICE_ARTICOLO is not a string. Per-article totals should keep the key's own type, still join to the filtered items, and compile cleanly.

In both filter branches, SumGiacenzaPerArt groups ListMagazzino by CODICE_ARTICOLO. It projects an anonymous type whose Codice is MagaGroup.Key cast with `as string`, and Giacenza is the sum of each row's Giacenza. The result is then joined against FilteredList. In the second branch, FilteredList is first narrowed to rows whose GruppoMagazzino starts with mGruppo. If CODICE_ARTICOLO is already a string, the cast does nothing. If its type is or becomes something else, which the related changes elsewhere probably involve, the cast either fails to compile or yields null and breaks the join. Dropping the cast lets Codice take the key's real type in both branches, so it stays consistent with whatever CODICE_ARTICOLO is.

I leave the grouping, the sum and the join shape alone. One thing still needs a look: the field on the item side of the join must have the same type as Codice, or the join inference fails. A test should check that each article's summed stock is attached to the matching item in both the unfiltered and the GruppoMagazzino-prefix branches.